On Android, asking for the state of a permission that has never been requested wrongly reports it as not possible to grant. The system's rationale flag is false both before the first request and after "don't ask again", so the two cases are confused. A never-requested permission should report NotAccepted, so callers still prompt for it.

Right now the state check returns Accepted when the permission is granted. Otherwise it walks every Android constant for the permission and checks its rationale flag. If any flag is false, it returns NotPossible. The trouble is that the flag is also false before the app has ever asked. So a fresh install with a permission never requested looks exactly like a user who chose "don't ask again". I can't tell the two apart from the system APIs alone, so I need to remember that a request happened. A PlayerPrefs key, "IsPermissionRequested" plus the permission, is cheap and survives restarts.

I set the key in the request path just before VerifyPermission, and only when there are constants. A permission with no constants never asks anything, so it shouldn't count as requested. In the state check, a missing key forces NotAccepted when the permission isn't granted, whatever the flags say. Tests should pin down three cases: never requested gives NotAccepted, requested and denied with the flag still true gives NotAccepted, and requested with a false flag gives NotPossible. One caveat: clearing PlayerPrefs resets the key, so that state probably returns to NotAccepted.